In the internet RTK wizard's last step, the app follows the new caster connection until corrections arrive. If the user cancels that progress dialog while the caster is still sending nothing, the dialog closes but the connection is not stopped, and the dialog's timeout stays armed after it closes. Cancel should end the connection right away and should not leave a timeout behind on the closed dialog. The wizard should still ask whether to save, and declining should leave it on its page so the user can try again. The wizard tests should cover this.

Today the task tracker dialog's OnCancelButtonClicked sets the state to kAbort and runs the OnClosed callback. It does not stop the running task and does not touch m_timer. The normal close path drops the m_timer reference, but its own comment says the timer is neither disarmed nor disposed. So a cancelled correction wait keeps its network connection open until something else ends it, and a timeout can still fire against a dialog the user has already dismissed.

That is the cause: cancel only changes how the dialog reports its result. My fix is to have cancel disarm the timer with Change(Timeout.Infinite, Timeout.Infinite) and, if m_state is not Finished, stop the task on a new thread. I also want the close path to disarm the timer before it sets m_timer to null. I considered letting the existing timeout clean up after a cancel, but that is the very timer I want silenced. It also means the connection lingers for an unknown time. I run StopTask off the calling thread because cancel comes from the UI, and tearing down a socket can block. I don't want the dialog to freeze while that happens.

There are a few edge cases. If the task has already finished, there is nothing to stop, so the state check has to come before m_state is overwritten with Aborted. The timer gets disarmed in both paths, so the order of cancel and close should not matter. I still need to check whether m_timer can already be null when cancel is pressed after a close.

The test needs a caster that accepts the MP2 request but never sends corrections. I'm giving SourceTableCaster an optional ManualResetEventSlim. When the event is given and not yet set, the first "GET /MP2 " request gets only the "ICY 200 OK" line. The caster then reads until the client hangs up (a zero-byte read or an IOException), sets the event, and moves on. Once the event is set, later MP2 requests get the normal "ICY 200 OK\r\nRTCM" answer. That lets the same caster drive both the cancelled attempt and the successful one. Callers that pass nothing keep the current behaviour.

In the wizard test, after the mountpoint checks, I press Next and take the TaskTrackerViewModel dialog. I wait until its Message is RTKCorrectionWaiting, so I know the connection is open and idle, and then execute Cancel on the main thread. The key assertion is that the caster's event gets set, which proves the client actually closed the socket rather than only hiding the dialog.

After that, the save ConfirmationDialogViewModel should appear. Cancelling it should leave wizard.CurrentWizardPage as InternetRTKDetailsViewModel. Pressing Next again should then reach the existing success checks: the current profile becomes mountpoints.Profile and it is active. I'm also updating the step's comment so it describes both the cancelled attempt and the successful one.